In the journal entry form, the variable names around the debit and credit account checks and the save confirmation are misleading. The result of looking up an account by its parent id is named as if it were the account "before", though it really is a child account. The saved journal number sits in a cryptic name. There is also an unused timestamp fetch. Please clean this up so the code reads correctly, with no change in behaviour.

In both the debit and credit validation paths, the form loads the selected account with Load_By_AccountId, then calls Load_By_BeforeId with that account's id. The comment says only accounts with nothing beneath them may take amounts, and the message shown means "there is an account under it". So that lookup returns an account whose parent is the selected one, a child. Naming it account1_before suggests the opposite relationship. I'll rename it to account1_child in both places and leave the condition as is: a non-null child blocks the entry unless AccountCode is "5-1".

In the save path, the journal number is held in NO and used only in the success message. journalNo says what it is. Next to it, dt is set from Session.Get_DateTimeNow() and never read in the lines that follow, so I'll drop it. Before I do, I should confirm nothing later in that block reads dt. I should also check whether Get_DateTimeNow has a side effect that matters, such as a server round trip. Probably it is a plain getter, but I should look.

This is a rename and dead-code removal only, so no other file needs to change. A quick manual check is enough. Picking a parent account, other than "5-1", as debit or credit should still show the warning and refocus the combo. Saving should still show the success message with the right journal number and then close the form.